The player state and area numbers are hard to follow in the map code. The player's dead state has two separate definitions, an enum and a set of integer constants, and map scripts cast the enum to int to compare against it. Area checks are written as bare numbers such as 7, 10 and 12, so nobody can tell which desert, volcano or bonus area a check refers to. Some local names, like `ar` and `SaveNum`, say nothing about what they hold. I want one definition of the player states and readable area checks, with no change to how the game behaves.

Today `MapParts` decides whether to destroy a finished map chunk by comparing `player.PlayerState` with `(int)Player.PLAYER_STATE.DEAD`. The same value also exists as the integer constant `Player.PLAYER_ST.STATE_DEAD`, which is 3, and the enum's `DEAD` is also 3. These are two names for one state, and the cast shows the enum was never the real type of `PlayerState`. I want the `PLAYER_STATE` enum gone and every comparison made directly against `PLAYER_ST.STATE_DEAD`. Once the enum is removed from `Player`, the two checks in `MapParts`, the rival-distance branch and the plain branch, will not compile until they are switched. Other scripts that still use `PLAYER_STATE` need a look too, because each one would break the same way.

The area numbers are the other half. `MapParts` checks `MapNo == 7` to turn floor colliders into triggers on every chunk except `StageMap0(Clone)` and `StageMapG(Clone)`. It checks `SELECT_AREA == 10` to choose the per-map background sprite, and `MapNo != 12` to skip edges, and the comment says 12 is the one area with no edge. `MapManager` repeats the same pattern with 11 for endless, 12 for bonus, 5 for the town rival scaling and stage 8 for the rival. I plan to name these in one shared place, `Define`, using names like `AREA_Desert`, `AREA_VOLCANO`, `AREA_BONUS`, `AREA_ENDLESS`, `AREA_TOWN` and `STAGE_8`. They should be plain integer constants rather than a new enum, because `MapNo`, `MapWordNo` and the `PlayerPrefs` values are all ints. An enum would bring back the same casting noise I am removing from the player state.

The main risk is that a named constant carries a different value than the literal it replaces. I have to confirm that `AREA_Desert` is 7, `AREA_VOLCANO` is 10, `AREA_BONUS` is 12, `AREA_ENDLESS` is 11, `AREA_TOWN` is 5 and `STAGE_8` is 8. If any of these is off by one, the wrong area silently loses its edges or gets trigger floors, and nothing fails at compile time. The same bonus number is used both for `MapNo` in `MapParts` and for `SELECT_AREA` in `MapManager`. That works only because `MapWordNo` is set to the bonus value, so both uses should rely on one constant.

While I am in these files, I will rename the opaque locals. `ar` becomes `colliders`, and `SaveNum` becomes `scale` in the four places that randomize down-object size between 0.8 and 1.1. In `MapManager`, the `num` parameter of `CreateEndlessMap` becomes `which`, since it selects a list and is not a count. The `kind` parameter of `SetBackGroundMap` becomes `index`. The loop over `MapeasyParsList` keeps a `j` that is always 0, so it can drop to a single index with the same bounds. The `(float)` cast on `MAP_WIDTH * EndlessMapIndex` can go, assuming `MAP_WIDTH` is already a float there. I should check that before relying on it.

None of this should change behavior. That also means I leave the existing literal name checks against `StageMap0(Clone)` and `StageMapG(Clone)` as they are.

To verify, a test should confirm the following. Map chunks behind the camera or the rival are still destroyed only while the player is not dead. Desert chunks still get trigger floors, except the two named prefabs. The volcano area still picks `map_<no>_background`. The bonus area still has no edge sprites. Endless and bonus modes still set their flags and load the correct map lists. Comparing scenes in the desert, volcano, bonus and endless areas before and after the change should show nothing different.